The power-supply and load enums (RigolChannels, StepIncDec, ResLoadSel, PowerSupplyType) live in the TeldeVio namespace. The TelroTra code that drives the Rigol/Keysight supplies and resistive loads needs them. They should be defined once, in TelroTra.SysData, so both sides share a single definition.

At present this file in TeldeVio declares RigolChannels (1 to 3), StepIncDec (Disable=0, Enable=0x11), ResLoadSel (NONE through RLS_RL3_2O40hm) and PowerSupplyType { Keysight, Rigol }. They sit beside unrelated enums such as the probe channel enum and ResistiveswitchLoad. TelroTra.SysData is picking up a new enums file that declares these same four enums with the same members and values. If I also keep them here, callers that import both namespaces get ambiguous references. So I take them out of TeldeVio rather than keeping duplicates or aliases, and TelroTra.SysData becomes the one place they are defined.

The values and the StepIncDec note carry over unchanged, so anything serialized or sent as bytes keeps its meaning. That includes Enable being 0x11, so casting a bool still never yields Enable. ResistiveswitchLoad and the other enums here stay where they are. Every file that uses these four types probably needs a using TelroTra.SysData, and that still needs a look. The test is that the solution builds with no ambiguity and that the Rigol channel and step commands encode the same bytes as before.